The game's test harness can only start a brand-new player and read back a handful of plain values, which leaves most of the game's jobs untestable. I want tests to be able to start a returning player from a saved prefs file with chosen values and a logoff time of "now". They should also be able to reach the scripts the game holds, read private fields, call static methods, build the engine's vectors and read the engine's log. Results should be comparable without casts everywhere. Without this, loading, offline income, combos and prizes go unchecked.

Today the Game constructor picks a fresh temp prefs path, loads the game's assemblies into the context, seeds UnityEngine.Random with 5, runs the caller's setup, and only then creates the Host and calls Start. Get returns a plain object, so every use needs a cast, as Coins does with its int cast. Tests can reach static fields and properties, but not instance state on the scripts, private members, static methods, or the engine's log. Nothing lets a test begin as a returning player. Pref can only read the file back.

For a returning player, I want a static helper that writes a prefs file before any Game exists. It should return the path so it can go straight into the constructor. The format has to match what Pref already parses: key, then a type word, then the value, split on spaces into three parts. I will always prepend logoff_month, logoff_day, logoff_hour and logoff_minute taken from DateTime.Now, so the offline time is near zero and the test stays deterministic. Values that are int get the "int" tag and everything else gets "float". I will use the invariant culture so a float never comes out with a comma. I will move the temp-path expression into a small helper so the constructor and the writer share it.

I will also create the Host right after the assemblies load, before the seed and the setup callback, and read Start off host.GetType(). My reading is that constructing the Host probably touches the same static state that setup and the seed write, and so could overwrite them. Running setup after construction but before Start is the point where a tweak should stick. That needs a look against the Host constructor, though.

For access I will make Get return dynamic, which lets assertions and Coins bind without casts. A Script shortcut reads a named script off State. Call finds a static method by name and argument count, so same-arity overloads would resolve to whichever comes first; that is acceptable for now. Field walks up the base types with public and non-public instance flags, and throws MissingFieldException if nothing matches. Vector builds the game's own UnityEngine.Vector3 from the loaded context, not the test's. Log joins the engine's log list with newlines, assuming that field is a List<string>.

The tests should pin down two starts. A first-time player gets three special coins and one trinket and shows 45 total coins. A returning player from the written prefs reads back total_coins, bears_cbonus, current_xp and sound_onoff, starts with no trinkets and gets a different offline rate. Private combo fields read through Field should show the expected counts and requirements.